The translation module serializes its combined language data with a redundant `(object)` cast at two places: when one language is refreshed and when the cache is written out. The casts add noise and hide the real type. Please clean them up with no change to output.

In two places the code turns `allData` back into a string with `JsonConvert.SerializeObject((object) allData)`. The first is right after one language's content has been replaced from a `SingularLanguageUpdate`. The second is at the end of the coroutine that waits and then writes `translationDataString` to `translationData.txt` under `Application.persistentDataPath`. Serializing to JSON goes by the runtime type, so the upcast changes nothing. It only makes a reader ask whether it is there to pick a particular overload or to work around something.

I'll drop the cast at both sites rather than only one, so they read the same. I won't bring in an explicit type argument or settings, because that would move this past cleanup. The result should be the same JSON string and the same file contents, and `LoadCurrentLanguage` and the `loadingData` reset come after it unchanged. A test should check that a single-language update followed by the save gives the same serialized text as before.